Right now the frost network messages hard-code their payload sizes as bare numbers in several places: 4 bytes for the request, and 20 bytes on both the sending and receiving side of the target message. The order message has the same pattern. When these literals drift apart, messages get silently dropped. Each size should be defined once, in a single place that both the sender and the receiver depend on.

The frost request writer allocates a FastBufferWriter of 4 bytes for a single int seed. SendFrostTarget allocates 20 bytes for a seed, an id and an expiry. The matching receiver rejects anything whose remaining length, reader.Length minus reader.Position, is not exactly 20. These numbers are typed independently, so if someone adds a field to the writer and forgets the receiver, the server or client quietly returns and nothing is logged. The order path has the same duplicated 20. I want named size constants, FrostRequestSize, FrostTargetSize and OrderSize, and I will use them in both the writer capacity and the receiver's equality check. The constant values stay 4 and 20 so the wire format does not change. The declarations probably live in another part of the partial ShopPlugin class, and I still need to check where the other sizes are defined.

I am keeping exact-length validation rather than switching to a minimum-length check. Strict matching is what the receivers do now, and it keeps trailing garbage out. The comments that spell out "20 bytes" should still match the constant, which I should confirm. A test should check that each constant equals the sum of the field sizes written (4, 4+8+8, 8+4+4+4) and that a payload one byte short or long is rejected.